The custom expression class that scripted guide and condition expressions call into no longer compiles against the current guide code and project layout. Its guide entry points call guide methods with signatures that no longer exist. It imports a tools namespace that is gone. Its "army at home" check uses an army-state name the constants no longer offer. The expressions need to build and behave as before.

The class still pulls in `LT.Tools`. The task guide code is dropping its `LT.*` imports too, so that namespace is probably gone, and I'll remove the using. `GuideTechResearch`, `GuideLearnSkill` and `GuideOpenBackpack` each call the `BGuide.Instance` method with no arguments. Those methods now take parameters: two for tech research, one for the others. The expression entry points still take no script arguments (`CheckArgCount` with an empty name array), so passing null keeps "no specific target" as the meaning. Whether `BGuide` treats null as "use the default" still needs a look, since a null dereference there would break the guide at runtime.

The home-army check compares against `ZaldeVexConst.ArmyState.HOME`. That state now appears to be named `defend`, which also fits the city map's notion of garrisoned armies. The logic stays the same: true if any army in that state has a count above zero. I'm making the class `partial` so other expression groups can live in separate files without one huge class. A test should check that each guide expression runs with zero args. It should also check that the army check returns true only for a defending army with count above zero.